On the gas detector device page, and the other device controls, the one-minute "no feedback" timeout set by a refresh can still fire after the page has been left or after a newer refresh. Its check can then act on a later request or on a page no longer shown. Only the latest refresh of a visible page should be able to time out. Separately, a missing MQTT service should not cause a failure when the page appears.

Today each refresh sends SendRoomDevicesInfoRequest, shows the busy overlay, and calls Device.StartTimer with CheckDeviceInfoTask for one minute. The method returns false, so every timer fires exactly once, but nothing cancels it. If the user refreshes again, or leaves the page and OnAppearing triggers a fresh refresh, the older timer still runs its check a minute after its own start. It can then judge a request it doesn't belong to, or show its alert and possibly navigate away when the page is gone. Xamarin's StartTimer has no cancel handle, so I'll use a generation counter, _refreshCount. Each refresh captures ++_refreshCount, and the timer callback runs CheckDeviceInfoTask only while its captured value still matches. OnDisappearing bumps the counter so any pending timeout lapses. Using a CancellationTokenSource per refresh would also work, but the counter is lighter and everything stays on the UI thread. The comment now says the check applies only while this is still the latest refresh of the shown page. CommFactory.GetMqttService may return null, and the code then dereferences it, so I return early in that case.

The same pattern goes into the laser, thermostat and gesture controls. The gesture control gets its own OnDisappearing. A test should check that an earlier refresh's timer callback does nothing after a second refresh or after OnDisappearing, and that the latest one still checks.